Many layout and paint routines create a Graphics object just to measure text or draw a header, then leave it open. The object is only cleaned up by the finalizer. When the app ends abruptly after an update check, finalization runs in no fixed order, and under Mono this can throw. Every temporary Graphics should be released as soon as its routine is done with it.

In the attack-modes plugin, three routines make a temporary Graphics and then let it go out of scope. One, mysurface, measures the title height for pnlTop. Another, also named mysurface, measures column widths such as LargestHundred and LargestNotes. The third, grapix, is wrapped in a PaintEventArgs and passed to DrawHeaderLabel. None of them is disposed, so each stays alive until the GC finalizes it. The same pattern repeats across many controls and forms. Disposing each one right after its last use puts the cleanup back on our side instead of the finalizer. This matters because the updater path calls End, and under Mono finalization at that point can throw.

I am adding an explicit Dispose after the last call rather than changing to Using blocks. That keeps each edit to one line and leaves the control flow alone. The cost is that an exception thrown partway through a routine still leaks the object. For grapix, Dispose has to come after DrawHeaderLabel returns, because pewpew still holds it. For the first mysurface, it goes after the MeasureString call, and the code after that only uses the measured number. Where a routine can exit early, that exit path needs its own Dispose as well. A test should check that measured sizes and header drawing come out the same as before. It should also check that exiting after an update under Mono no longer throws.